When a knockback-style step in combat tries to look up the tile on the far side of a character and that tile is off the grid, the step manager throws a null reference. The crash happens both in the interrupt check and in the fire-impact check, for the regular "behind" tile and for the log variant. Combat should handle characters at the grid edge gracefully. When there is no tile behind them, no interrupt that depends on that tile fires, no fire impact is queued, and the rest of the step continues.

In both places the code computes a tile behind the character, `behindchartile` or `behindlogchartile`. It then loops over `interruptorUnits` and calls `CombatGridManager.instance.GetHexDistanceBetweenTiles` with that tile, and after the loop it reads `.FireVisitor` on it. An existing comment already notes that `behindchartile` is used without a null check, so a missing opposite tile throws. The lookup returns null when the opposite tile would fall off the grid, which is exactly the case at the edge. The `.FireVisitor` access then dereferences null. The distance call probably fails too, or at best gives a meaningless answer, when handed a null tile.

I want the smallest fix that keeps the current flow. I put `behindchartile != null` first in each condition, so the `&&` short-circuit skips both the distance check and the FireVisitor read. An early return looks tempting, but other phases may still need queuing for that event, and I don't want to change what happens after these blocks. So I only guard the conditions that touch the tile. With no tile behind, no Interrupt-driven step is added and no "Fire Impact" phase is enqueued, which is the sensible meaning of having nothing behind. I also rewrite the stale comment to describe the new behaviour instead of the bug.

Both the standard path and the log path need the same two guards, four conditions in all. A test should place a character at the grid edge and run the step that computes the behind tile. Once with an interruptor carrying an "Interrupt" status nearby, it should confirm there is no exception and no interrupt or fire phase is queued. A second case with an interior tile that has a FireVisitor should confirm "Fire Impact" is still enqueued.